Reading EXIF metadata from a JPEG goes wrong when the media library runs under Mono: the photo metadata reader probably comes back without camera model, orientation or date taken. It should read these fields on Mono as on Windows, so photo details and the new tests work there.

Right now the metadata reader opens the file as a FileStream with FileShare.ReadWrite and calls Image.FromStream(stream, false, false). It then walks image.PropertyItems, maps each Id through _names, and skips unknown, duplicate or null-valued items. The stream overload with validation turned off is probably the weak spot under Mono's libgdiplus: the property items likely come back empty or incomplete. So I plan to load with Image.FromFile(file), which probably behaves the same on both runtimes. System.IO is then unused, so its using directive goes too.

There are costs. FromFile holds a lock on the file until the Image is disposed, and we lose the explicit FileShare.ReadWrite. Since the using block disposes it right after reading, that lock should be short, but callers that write the file at the same moment still need a look. FromFile may also do more decoding work than the no-validation stream path. A bad or non-image file still throws, only the exception may differ. The test should build a JPEG with an APP1 Exif block holding Model, Orientation and DateTimeOriginal, then check that PhotoInfo reads all three together with the image size.